The alpha fades on our UI panels and floating numbers do not animate properly. Spread and scaler panels should fade in from 0 to 1 for ToOne and fade out from 1 to 0 otherwise. Floating numbers should fade from 1 to 0. Right now the alpha part of these animations misbehaves, so panels and numbers do not visibly appear or disappear.

In UISpread the alpha tween is set up as an iTween value tween through a Hashtable. The "from" and "to" entries come from a ternary on AlphaTweenType.ToOne, but its branches are the integer literals 0 and 1. So the Hashtable holds boxed ints, not floats. iTween's value tween probably picks its interpolation by the runtime type of "from" and "to", or unboxes them as float. A boxed int then either matches no supported type or fails the cast, and the fade never reaches the update callback. The other entries, "delay" and "time", come from variables, and their types need a separate check.

The fix is to use float literals in both ternary branches. Casting at each call site would also work, but it is noisier. The same int literals appear in both alpha tweens in UIScaler and in the 1 to 0 fade in UIFloatNumber, so I'll change those the same way. A test should check that each tween's from and to are floats and that the alpha callback receives values moving between 0 and 1.